The geometry engine's centroid search modes now go by a new, smaller set of names. This file still asks for the centroid under an old mode name in the two places where it fills the configured point X/Y fields. It probably no longer builds, and what it stores must match the centroid the rest of the engine reports.

In both places that store an element's position, when a record is written and when it is refreshed at an index, the code calls GetCentroid with eCentroidSearchingModes.cssSearchingVertices. It then copies the point into the properties named by m_sGpntFieldX and its companions. The search modes across the engine are being renamed and merged: elsewhere csmAny becomes Normal, and GroundSurface and vertex become Within. The old vertex-searching name probably no longer exists, so these call sites have to pick one of the new modes. I choose Normal for both. The property grid's centroid read-out also moves to Normal, so the coordinates saved in the point fields will agree with what the user sees for the same element. Within is the mode the label and point-making programs use when the point must lie inside the shape. That is a placement concern, not a stored-coordinate concern.

One edge case matters. For a concave polygon, the Normal centroid may fall outside the shape, and the old vertex-based mode may have given a different point. I still need to check what the old mode actually returned before I treat the two as the same. Both call sites must use the same mode, or an update would move a point that an insert had written. A test should build a known polygon and a known polyline, write and then update a record, and check that the X/Y fields hold the same values both times and match the centroid shown for that element. Any other callers of the old mode names in the project still need a look.